The global-parameter parsers hard-code the multi-write coefficient block as 8 bytes, both when allocating and when copying. Other setup readers do the same with the 30-byte signature, the 100-entry parameter block table and the 32 signature entries. These sizes should come from one shared definition so the readers cannot drift apart.

Right now the global parameter parse allocates `this.multi` as a fresh 8-byte array and copies exactly 8 bytes from `INDEX_MULTI` with `Buffer.BlockCopy`. If the data ends before `INDEX_MULTI` + 8, the copy throws, and the surrounding catch wraps it. The length appears twice as a bare literal, and the same pattern exists in a sibling parser. The signature and parameter-block readers have the same issue with 30, 100 and 32. If someone changes one literal but not the others, the allocation and the copy disagree, or two parsers disagree about the layout. Nothing flags that mismatch.

I plan to use one named count, `GLOBAL_PARAMS_MULTI_COUNT`, for both the allocation and the copy length, valued at 8. The other sites get the matching constants. Behaviour should not change: still 8 bytes, and the same throw on short data. A test should check that Multi returns exactly 8 bytes taken from `INDEX_MULTI`, and that truncated data still fails in the same way. Any other parser that still has a literal 8 probably needs a look too.